Closing the dashboard should now quit the whole application. The shared UI test helpers must still tear down every window after a test without taking the test runner down with it. The game tests also need to send keys the way a real keyboard does: first to the focused control, then on to where it is handled. That way they prove arrow keys move the ball while a button has focus, instead of moving the focus.

Today `WithDashboard` calls `Close` on every open form in its `Finally` block. The dashboard's `FormClosed` handler is about to call `End`, so closing the dashboard there would end the process that runs the tests. Disposing the forms instead still removes them. I expect it skips the closing events, though I should confirm that `FormClosed` does not fire on dispose. The quit test can then raise `OnFormClosing` itself and check the goodbye box and the closed port. The doc comment should say why the helper disposes rather than closes.

For keys, `Raise` calls `OnKeyDown` directly. That skips focus and pre-processing, which is exactly where a focused `Button` swallows arrow keys as dialog navigation. The game form now marks arrows as input keys in `PreviewKeyDown` on both buttons. To exercise that, I build a WM_KEYDOWN (&H100) message for the control's handle and pass it to `PreProcessControlMessage`. Only if that does not report `MessageProcessed` do I invoke the protected `WndProc` through reflection. Shift+Right still goes through `Raise` on the form. The test should pin the exact coordinates after each arrow, with `Button1` focused, plus the unchanged position after Shift+Right.